Several methods in the NorviLio data-access code put a result into a local variable only to return that variable on the next line. One such method builds the MySQL connection string; another returns the cursor query collection. The extra locals add noise without adding meaning. They should return the expression directly, and behaviour must stay exactly the same.

In the connection-string switch, the MySqlConnectionProvider case calls GetConnectionString with ConfigConnection.Server, UserAuth, PasswordAuth and InstanceName, stores the result in connectionStringMySQL, and returns it. In the cursor method, GetCollection<TResult>(sql, true) goes into cursorQuery and is returned. Neither local is reused, logged or inspected, so I can return the call directly. The same cleanup is being applied elsewhere in the project, such as the plugin-condo lookup and GetTypeBuilder, so this keeps the style consistent.

I leave the MSSQL branch above alone here, since it is outside this cleanup. Behaviour to preserve: the same arguments in the same order, and the cursor call still sits inside the try, so the existing catch still handles its exceptions. The blank-sql fallback query is unchanged. I also keep the formatting of the arguments readable. No new test is strictly needed. Existing tests should still show that a MySQL config produces the same string and that an empty sql gives the "where 1=0" query result.